The catalog injection code is hard to read because many casts and lookups spell out full namespaces, such as System.Collections.Generic.List, System.Linq.Enumerable.Any and System.Enum.TryParse. Nearby code in the same files already uses the short forms, so the style is mixed. I want these spots written in the short, idiomatic form so the injectors for anomalies, boosters, mods and quotas, and their tests, read consistently and are easier to scan. Behaviour must not change. Reloading must still remove only the tracked ids, and the existence checks must still skip the same entries as before.

Today the anomaly Reload and Apply cast AllField and ByIdField to System.Collections.Generic.List and Dictionary of GraveyardOrbit.AnomalyDef with the full namespace. The booster Reload and Apply do the same for BoosterDef. The booster existence check calls System.Linq.Enumerable.Any(all, ...) as a static method. The mod removal calls System.Linq.Enumerable.Contains(ids, d.id). Yet the mod section right beside them casts to List and Dictionary of ModCatalog.ModDef without qualifiers, and the anomaly Reload already calls ids.Contains directly. So the collections namespace is already imported here, and the long forms are just noise.

I'll shorten the casts to List and Dictionary and write the LINQ calls as extension calls: all.Any(b => b.id == id) and ids.Contains(d.id). The quota injector gets the same treatment, with its Enum.TryParse and RemoveAll. The test file casts to List of BoosterDef through Game.Private, so it needs its own using for System.Collections.Generic. Adding namespace aliases or helper methods would be heavier than this cleanup calls for, so plain imports with short names is the right level.

Two points need care. First, all.Any as an extension method only compiles if this file imports System.Linq, so I need to check for that using and add it if it's missing. Second, ids.Contains binds to an instance Contains if the collection Tracker passes has one, rather than to Enumerable.Contains. If that collection is, for example, a set built with a non-default comparer, the match could differ from the old static call. I should look at what Tracker.Reload hands to the callback. The anomaly path already relies on ids.Contains, though, so the mod and quota paths will at least match it. The booster check stays an ordinal, case-sensitive comparison against every entry in _all, and the anomaly check still relies on _byId.

For tests, the existing assertions should pass unchanged, because no logic moves. The important ones are that exactly one "overclock" booster exists in BoosterCatalog's _all after injection, and that the "bad_goal" quota is still rejected. A reload test would also be useful: it should confirm that built-in quotas, boosters and mods survive while injected ids are removed and re-added.